Single-record sync misbehaves on incomplete rows, and the tests do not cover it. Syncing a quota that has no material number or plant should give the normal "JDE中没有零件…" message instead of failing. Syncing a source list line with no material number should stop with a clear message ("该货源清单没有零件号") rather than going on to look up or create a material. After deleting CKD batch priorities, the page that comes back should keep the plant the user last searched for, not just render a bare grid. The tests should pin down all three behaviours.

The quota test already covers the case where JDE has no lines for an existing material. It deletes the JDE_QUOTA row and checks that SingleSynData answers with "JDE中没有零件" plus the number. A quota row with only a QUOTAID is not covered. For such a row the BLL used to pass q.MATERIALNO and q.WERKSNO straight to JdeQuota.Read. With nulls, that call probably fails or binds parameters in an odd way. The BLL now passes empty strings. So I insert a bare QuoTa row and assert only on the "JDE中没有零件" prefix, because the material part of the message is empty.

The source list sync had the same gap. Without a material number it would go on to look up Material by a null MATERIALNO. Probably it would find nothing and treat the material as new, which would create a material with no number. The BLL now returns early with "该货源清单没有零件号". The test inserts a SourceList row with only SOURCELISTID and FLGDEL '0'. The '0' matters: the row should look like a live line, so the early return is what stops it, not some deleted-row filter. It sits next to the existing empty-selectKey check, which gives "请选择要同步的货源清单". That keeps apart the "nothing selected" case and the "selected but incomplete" case.

For CKDBatchPriority, the current assertion on Delete only checks that the response contains id="grid". That proves a page was rendered, not that it is the right one. I want the page after a delete to reflect the user's last search. So the test first calls GetList filtered by WERKSNO w[1], which probably stores the filter in the session. It then asserts that the Delete response contains value="w[1]". Whether the controller really refills the search form from the saved filter still needs a look. If it does not, this assertion will fail and the controller needs a small change as well.

The other edits that ride along are not asserted here: the UPDATEDATETXT display texts, the CREATEUSERNAME and UPDATEUSERNAME fill, the MatnrInfo null guards and the deletion of the uploaded Excel file. They could get their own tests later. The existing checks, such as the Order result ["B2"] and the 500 status on a Save without WERKSID, stay as they are.